The Zenletia common library has reorganised its AST helpers: the compound helpers are now used as a static type rather than imported as a namespace, optional members are value-like and can no longer be initialised with null, and builder slots manage their own child builders. This AST node, TdsExportDif, no longer fits that model. Node creation methods also have no internal way to build it with its required members checked; the only constructors they can reach do no null check. The node should compile against the new library and offer validated internal construction, with and without location info.

Right now TdsExportDif imports Zenletia.Common.AST.Compound as a namespace. Its BomOrNoBom and Datalabels fields are initialised to null, and its builder's SetFileBuilder calls the static SetBuilder(ref file, builder). The only constructor I can see here is the protected one with the trailing __filler int. Its doc comment says the serializer passes 0 to it, and I read it as doing no null check. Against the updated library, Compound is imported as a static type and Option<T> no longer takes null. The file slot now exposes SetBuilder(builder, owner), so it can register its parent itself. I am changing the import, switching the two Option initialisers to default, and having SetFileBuilder call file.SetBuilder(builder, this).

For node creation I want two internal constructors: one with no location that chains to the filler overload, and one that takes ref LocationInfo and chains to the location-aware constructor. Validation has to run before the base constructor does, so I put MemberValidation(export, dif, file) inside the this(...) initializer, as the condition that chooses point or default. Checking in the body would come too late. A static factory would work too, but it would break from the pattern that the sibling nodes TdsExportData, TdsTitles, TdsQuiet and TdsTso are getting. MemberValidation probably throws when a required member is null. If it can return false instead, point silently becomes default, and I still need to check that. The optional members skip validation, and that is correct.

Tests should check three things. First, that a null export, dif or file is rejected through both internal constructors. Second, that absent BomOrNoBom and Datalabels are accepted and that the location overload keeps the location it is given. Third, that SetFileBuilder still makes the child builder's result appear in the built node.